The window tests each carry their own private copies of the same steps: opening the main window with both panels in given folders, waiting on the UI, clicking a button or menu item, and pressing a key. The copies have already drifted. Some wait for jobs after showing the window and some do not, and some flip toggles on click while others do not. I want one shared set of these steps that every window test uses, so the tests behave alike and a fix lands once.

In this dialog test class, Open builds a MainWindow, shows it, calls Lang.Set("ru"), navigates both panels and polls with Until until both paths match and the left panel lists names. It keeps private Panel, Until, Click and Press helpers. MainWindowOpsTests has the same Open body without the language call. SettingsViewTests and MainWindowTests have their own Open and Click helpers, and MainWindowTests also has a separate Pick for menu items. The copies differ in small ways: only some run the dispatcher right after Show, and only some flip a ToggleButton before raising Click.

I am moving these into one static helper class and importing it with `using static`, so call sites such as Panel(window, true) and Click(...) stay as they are. Open takes optional folders. Without them it just shows the window and runs jobs, which covers the settings and main-window tests. Click takes a Control, raises MenuItem.ClickEvent for a menu item and Button.ClickEvent otherwise, and that lets Pick go away. Press defaults to no modifiers. This class keeps only a thin Open that sets marks, plus Find and Says.

Edge cases: the shared Open does not call Lang.Set("ru"). These dialog tests may depend on Russian text, for example through Says matching content, so I still need to check whether the class sets the language elsewhere or now relies on the saved setting. The extra RunJobs after Show should do no harm. The existing tests are the check: the dialog, ops, settings and language-switch tests should all still pass with the shared helpers.